The level select camera picks its size factor by switching on raw numbers (4, 9, 10, 18) from the screen aspect check. Readers have to remember what each number means. It should use the named aspect values, so the mapping is readable and cannot quietly drift.

Right now LevelSelectCamera switches on ScreenAspectChecker.GetScreenAspect() using bare literals. 4 picks sizeParam_4_3, 9 picks sizeParam_16_9, 10 picks sizeParam_16_10, and 18 picks sizeParam_18_9. Anything else goes to the default, which the comment says falls back to the 16:10 factor. The checker's own summary says the screenAspect names are int constants of exactly those codes. So I can swap each literal for ScreenAspectChecker.screenAspect.Aspect_4_3, Aspect_16_9, Aspect_16_10 and Aspect_18_9 without changing behaviour. Because they are compile-time constants, they stay valid as case labels.

I could keep the literals and only add comments, but that leaves the duplication the naming exists to remove. I'm also updating the checker's summary so it no longer claims callers use plain codes. Other callers that still switch on raw numbers probably need a look. A test should assert that each aspect selects its matching factor, and that an unknown value still uses the default branch.